The KuCoin code popup sends whatever was in the text box when the popup first opened, so a code the user types afterwards is ignored when they press Go. The code that was actually entered when Go is pressed should be the one submitted.

In CustomAd, opening the popup unhides kucoinCode, okBTN and textLink and copies kucoinCode.getTextValue() into kuCode right then. After that, nothing refreshes kuCode. The box is probably empty or holds stale text at that moment, so anything typed before pressing Go never reaches kuCode. Meanwhile the UI polls KuCoinAd.okBTN.getSingleClick() directly, so it skips checkKucoinOkBTN altogether and newCode never drives the flow. My fix is to re-read the box inside checkKucoinOkBTN when okBTN reports a single click, and only then set newCode. Keeping the read at popup open stays harmless.

On the UI side, it should call checkKucoinOkBTN and react to newCode, clearing it itself, because the flag is only ever set here. It also needs to render KuCoinAd. A test should type text after opening, press Go, and expect kuCode to equal the typed text with newCode true exactly once.